In the AltAI pillage simulation, the local names are misleading. The player's own tiles next to the pillaged tile are called `defenders`, although they are the attacking side. The per-tile loss counts sit in a throwaway `temp` array. Anyone who reads the round-robin loss split can easily confuse attacker tiles with the defender. The names should say what the values are, and the behaviour must not change. This is part of a wider naming cleanup in the AI code.

Right now the pillage case looks for the pillage tile's neighbours where `x.Owner == player.ID`. Those are the acting player's tiles, and it stores them as `defenders`. Yet the actual defender is a separate variable, `defender`, the tile's owner. Having `defender` and `defenders` side by side point at opposite sides is the main source of confusion. The attacker losses from `PillageResult.AttackersLost` are spread round-robin into `temp`, then paired with each tile in `losers`. I'm renaming the list to `attackingTiles` and the array to `lossesPerTile`, which matches the existing comment about spreading attacker losses over neighbouring tiles.

I'm keeping this a pure rename. I'm not restructuring the loop or touching the trailing `NotImplementedException`. The garrison sum, the modulo distribution and the pairing order stay identical. If no own neighbour exists, `i % attackingTiles.Count` would divide by zero when losses are positive, and the code is unchanged there. No call sites outside this method use these locals, so nothing else has to follow. The same cleanup probably runs through other AI files as separate renames. Since the branch still throws, there is no runtime path to test. A compile check is enough, plus making sure no reference to the old names remains.